When a player taps their traveler who has come home with a present, the letters it brought arrive, but the present itself never reaches the player's present box. The item the traveler's story tells of (for example, the axe) should land in that box so the player can actually claim it.

Right now tapping a traveler in the MyTravelerPresent state clears the present flag, so HasPresent goes false, and the mail list fills with letters. Nothing is added to the player's presents on the server's user state, though. The present is only a visual state plus mail, which breaks the promise the letter makes. The fix probably belongs in the server handler that accepts the traveler's present: it should append an entry to the user's presents whose itemId matches the item the tap tells of, here ItemList.AX. I want the grant to happen server-side, in the same step that clears the present, and not as a client-side action. That way it cannot be lost or doubled by a client retry.

For the test, I count the box before the tap rather than assuming it starts empty, because other steps may already have filled it. After the tap I assert the count grew by exactly one and that the new entry, at the old count's index, is the axe. This pins down both that the item is granted exactly once and which item it is.